The test device simulator only works with a small hand-written register list and is addressed by numeric register ids. The service tests need to run against the dictionary the product actually ships, so the simulator should load that dictionary itself and let tests set and read registers by name. Reads keyed on several request registers must return the right per-index value. Registers nothing has set should read as their dictionary minimum rather than zero. Tests also need to see which values were written to a register and whether a given frame reached the device.

Today DeviceSimulator receives its registers and frames from the caller and keeps values in a store keyed by register id and a long index. An indexed read takes its index from the first request register only, and -1 means unindexed. Frames whose answer carries no data write their request values at -1. A register nothing has set answers with zero bytes. Set, SetText and Get all take integer ids. That was enough for the old seven-register test dictionary. Now TestDictionary reads the shipped plain XML, where register ids are not something a test author should hard-code.

So the constructor takes no arguments and pulls Registers and Frames from TestDictionary, and every public register accessor takes a register name resolved through TestDictionary.Id. Set and SetText gain a params index. Key joins the index values with "/", so the empty index becomes "" and serves as the unindexed slot. I'm turning the index into a string rather than keeping a long, or a tuple of fixed arity, because shipped frames probably key some reads on more than one request register. Keying on the first one alone would make different rows collide. When the device answers an indexed read, the index is built from all request values in frame order, and a test sets the same values in the same order.

Writes need a matching rule. A data-less frame still stores every request value unindexed, as before. When it carries more than one value, every register other than frame.Request[0] is also stored under the first value as its index. That models "an index and its settings", so a later read keyed on that index returns what was written. If a read is keyed on several registers, a write stores under only the first, so that pairing relies on the dictionary's frames lining up this way. I'll keep that in mind rather than assume it.

Defaults come from Initial. A scalar register answers with its raw Min, padded or truncated to its byte width. An array register answers zeros, because a single minimum means nothing across items. This matters because zero can be out of range for a shipped register, and the program's conversions would then misbehave on values no real device would hold.

For observation, every data-less write appends to _writes, and Writes(name) returns them oldest first as longs. Every data frame that passes the early status path records its command and subcommand in _received, before the refusal check, so a refused frame still counts as received. Both lists live under the _store lock, like the store itself. GetText reads the unindexed slot and stops at the first zero byte. Get still indexes the dictionary directly, so asking for something never stored throws, which is fine for a test.

The callers change with this. ProductServiceTests constructs the simulator bare and sets values through a Given helper that goes by name, and any older code passing ids or a register list needs updating. A test should pin down several things. An indexed read with two request registers returns the value set under both indices. A multi-value write can be read back under its first value. An untouched scalar reads its minimum. Writes keeps order. A refused frame still shows up in Received.